The telephony journal code uses unclear local names in several places. In the call-center journal path, the new journal entry is held in a variable called `cls`. Elsewhere there are names like `efjournalEntry2`, `cts`, `chklast` and the misspelled `enties`. These make the flow hard to follow and invite mistakes when reading log lines or changing the logic. We want these locals renamed to say what they hold, with no change in behavior, so the journal code is easier to maintain and review.

In the call-center handler, an `EfJournalEntry` is created as outgoing for the agent's journal GUID, or for a new GUID if the agent has none. It is marked `IsCallCenterCall`, given the call serial, and has its `ComState` set when a value exists. It is then wrapped in a `QueryInfo` with the `Insert` filter, written as search-pending, passed to `StartSearchNumbers`, and finally handed to `UpdateRecentCalls`. All of this runs through a local named `cls`, which suggests a class rather than a journal entry. The trace message already prints "entry.ComState" while it reads `cls.ComState`, so the name and the message disagree.

I'm renaming `cls` to `entry` everywhere it appears in this block, including the lambda inside the TRACE call. That makes the log text match the code. The order of operations stays exactly as it is: write, then start the number search, then update recent calls. The comments explain why that order matters, so I must not reorder anything while renaming. The same cleanup applies in sibling code: `efjournalEntry2` becomes `childEntry`, `cts` becomes `conferenceCall`, `attcallSerial` becomes `childSerial`, `chklast` becomes `lastEntry`, and `enties` becomes `entries`. The tuple element `Owner` in `ConferenceSearchGuids` becomes `QueryGuid`, so any code that reads `.Owner` probably needs updating; I still need to search for those uses.

Since this is only renaming, the build is the main check, together with a search for leftover references, especially inside string interpolations and lambdas. A test should confirm that a call-center entry is still written with the expected `ComState` and still linked to recent calls.